Reading the task's file list through the base-typed collection property can throw an invalid cast at run time, because the underlying list doesn't implement the base-class collection interface. Also, updating a task from another instance drops its JSON status. Both should work reliably.

The getter that exposes Files as an ICollection of BCWipeJsonDalObject casts through object. The comment admits this compiles but only succeeds if the list object also implements that base-typed interface. A generic list of a derived type is not covariant in ICollection, so in practice the cast probably throws InvalidCastException. I'll return a new list built with Cast to the base type and ToList, which needs System.Linq. The null-conditional keeps the existing behaviour that a null Files yields null. The trade-off is that callers now get a copy, so additions to it no longer reach Files. I still need to check whether any caller mutates the returned collection and update the comment to say it's a copy.

In the update-from-other method, each non-null field is copied over, but JsonStatus is missing. I'll add the same non-null guard for it. Tests should read the property with populated and null Files, and check that JsonStatus carries over when set and is kept when the source's is null.